The WebView bridge code hardcodes the protocol's message type and names as raw string literals: "MESSAGE", "INIT", "ISVALID", "DIRTY", "SAVED" and "DONE". The same goes for the "aspects." key prefix in the communication layer. A typo in any of these fails silently and simply stops a message from being recognised. These values should be defined once and shared, so that sending and receiving code always agree and a future rename touches a single place.

The WebView handler builds the INIT message by setting Msg.Type to "MESSAGE" and Msg.Name to "INIT". Later it sorts incoming container.Msg by comparing Name against "ISVALID", "DIRTY", "SAVED" and "DONE" in an if/else chain. Nothing ties these strings to the Message class. A misspelled literal would drop a message with no error at all. On ISVALID, a missing "value" would still count as invalid, but the message itself would just go unmatched.

I plan to put public constants on Message, so the protocol vocabulary sits on the type that carries it. Call sites then read Message.TYPE_MESSAGE, Message.NAME_INIT and so on. The "aspects." prefix used when building keys in the communication code is not a message name, so it goes into a separate MessageConstants holder. The constant values must equal the old literals exactly, including case, because the web side still sends and expects those exact strings. A switch over the names would also work, but that is a separate refactor, so I keep the if/else chain and its handling unchanged. Other places probably hardcode these strings too and still need checking. A test should assert each constant's value and check that the aspect key has the form "aspects.<guid>.<key>".